The CRM tests fake an answered mobile call by starting a call and then ending it, but nothing ever marks the call as answered. Now that only answered calls get logged in the CRM or create a case, these tests no longer describe a real answered call. They should simulate a call that rings, is answered, and then ends.

In this file, two tests build a call by hand. Each calls nyMobilSamtaleAsync with a call id and number, then calls avsluttMobilSamtale on the UI thread. Another test file does the same thing in its BesvartSamtale helper. The shared Crm.Samtale helper already takes a context, call id and number. It is getting a call to etablerMobilSamtale between the two steps, so the call counts as answered. Behaviour now probably depends on the call being established: CRM history and automatic cases (crmSakAutomatisk "2") are only made for answered calls. A call that is never established is like a missed call and should not produce a CRM entry.

I am not adding etablerMobilSamtale to every test that builds calls by hand. Instead I route these two tests and the BesvartSamtale helper through Crm.Samtale, so the answered-call sequence lives in one place and those copies cannot drift apart again. The call ids dyn-1 and dyn-2 and the number stay as they are, so the log and incident assertions in these tests do not change. The tests should still confirm that one answered call leaves the expected log entries and creates one incident.